When the main screen's experience bar is created in code rather than from the prefab, its progress bar and its "experience / upgrade experience" text are never connected. The bar then shows nothing, and refreshing it can fail. A code-built bar should work exactly like the prefab one, so that level and experience changes show up on the main screen.

RoleExpProgressBar reads the leader's experience against the current level's upgrade experience, scaled by the rebirth factor, and rereads it every time the RefreshTime timer fires. It relies on its slider and expLabel fields being wired up in the prefab. A bar that is instantiated in code gets neither, so the refresh probably hits null references or draws nothing. This matters now because the level-change handler calls RefreshLeaderExprienceBar when a new level arrives.

I'll fill in only what is missing, in Awake. When slider or expLabel is null, I create a child named Slider or ExpLabel holding a UISlider or UILabel. Each child gets the parent's layer, a zero local position and a unit scale, so NGUI renders it with the right camera at the bar's own place. Prefab-wired references are left alone, so existing screens keep their layout. Building the children in the consumer is simpler than adding a factory, and the names give tests stable paths. A test should raise the level and check the experience text under ExpLabel.